The campaign start test walks a full mission, but it stops short of several things a player relies on after a win. It checks experience and the first-win yuan bao, but not what the finish screen lists, the gift-hero popup that follows the first-win popup, or the chapter star box. After the sweep it checks neither opening the box nor resetting a mission's daily sweeps. Any of these could break unnoticed. The test should cover each of them end to end: the finish screen's heroes, the gift offer, the box reward paid once, and the VIP-limited sweep reset.

The scenario runs a mission through to the win and asserts what the account gets. Within five seconds the yuan bao must reach 2050, the UI_GetGem popup must show "50", and heroes 1001 and 1002 must be level 6 with 100 experience. Then it presses the finish screen's exit. Later it sweeps mission 101 and checks gold 10900, six of item 5001, and a max sweep count of 7. Nothing checks the hero grid on PveFinishUI, what happens when the gem popup closes, the star box, or resetting sweeps. These are the post-battle flows players touch most, so I want them pinned down inside the same run.

For the finish screen, I find Hero_Info/Hero_Grid. I wait until it has two children and the second child's EXP/number label reads "+600", the map's experience. Fetching the Transform once and polling inside w.Host.Run suits a UI that probably fills over several frames.

Next I click the gem popup's black_bg through UICamera.Notify, the same way the test presses other buttons. Then I wait for UI_Herogift(Clone) and check that its Herogift/Number/01 label is "0". My understanding is that role 2 is not owned and no fragments are held, but that reading of the data needs a look. After that, GetCurStarBaoBoxIndex(1, 1) should be 0, because the mission's star reaches chapter 1's first box in CampaignChapter.txt. All of this must happen before the exit click, while the finish screen and popups are still alive.

The box open belongs after the sweep assertions, so the gold baseline is settled at 10900. Opening goes through Lua, core:GetCampaign():OpenStarBaoBox(1, 1, 0), which keeps the call path the one the game's scripts use. The first open must return true. Then gold should reach 11000, item 5001 should reach 7, and the box index should go to -1, which pins the Drop.txt payout of 100 gold and one 5001. A second open must return false, so the box pays out only once.

For the sweep reset, VIP 0 allows one reset a day per vip.txt's ResetSaoDangCount. I register a Lua handler on protocol 483 that appends each result's hash code to a global string. Then I call ResetSaoDangCount(101) twice and wait for "0;221;": success first, then refusal code 221. I record through the reply handler rather than polling the count alone, because polling would miss the refusal code and the ordering. Afterwards GetMaxSaoDangCount(101) should be 10 again, meaning today's battles are cleared. That fits the earlier 7 after the sweep's battles, though the exact limit comes from data I should confirm.

Edge cases are mostly ordering. The gift popup only appears after the gem popup closes. The second box open and the second reset both test that a repeat is refused. The rest of the scenario, the one-hero failure mission, still runs after these checks, so they must not leave popups or state that disturb it. That probably holds once the finish screen exits home as before.